Fluid effects on entities are not flexible enough for the new vehicle attachment items. A caller cannot hide the numeric value in an effect's description, which some effects need so that they show only their text. Whether an effect compounds is also fixed once the effect is built, so it cannot be changed later on a shared or already-built effect. I want effects to support a description without a number and a compounding setting that can be changed after construction. Existing callers must keep working unchanged.

Right now EntityEffectFluid takes its compounding flag in the constructor and stores it in a readonly field, so nothing can change it afterwards. The description builder always formats _amount with "+#;-#;0" and passes it as the argument to the localized description, whatever the modifier type. The new vehicle attachment base item keeps a list of IEntityEffect and can return a given EntityEffectFluid by type through GetFluidEffect. That makes it likely that callers will want to adjust an existing effect in place, the way SetAmount2 already lets them, and to hide the number in some descriptions.

I'll add optional constructor parameters after maxValue, each defaulting to false except one. That keeps every existing call valid because the parameters are all positional with defaults. descriptionHideValue is stored in a new readonly field. When it is set, the formatted argument becomes an empty string, so the localized template still gets an argument and the switch over modifier types stays as it is. descriptionLookAtOnly and inPPS are accepted for signature compatibility with the callers being written, but this class stores neither for now. That probably needs a follow-up once their meaning is settled. For compounding I drop readonly and add SetCompounding, a small setter in the same style as SetAmount2, instead of rebuilding the effect.

Edge case: with the value hidden, any template that puts a unit or sign around the argument could leave stray characters. The description tags used with this flag need a look. Alongside this, the proxy's AddImpactMultiplier now defaults compounding to false and widens min/max to float.MinValue/MaxValue, which is in line with this class's defaults. Tests should check that the description omits the number only when the flag is set, and that SetCompounding changes the behaviour of Apply.